The toolbar button enum has grown many spellings for each button, such as PRINT and Print, or DOWN, ExportExcel and Export. They share values, so a button's Name, which is looked up by that string in a page's actionList, depends on which spelling Enum.ToString happens to return. Declaration order is the only thing keeping that right, and one reordered line could silently break permission lookups. Each button should have a single canonical name. The one exception is ExportExcel, which the server still sends as an action key. Every toolbar, including this list page's, should use the canonical names.

The override of generalToolButton in this list page sets tool.Name from name.ToString(). Buttons are matched to actionList keys by that Name. ButtonName currently declares several members per value: CONFIRM and None, ADD/add/add3/新建 and New, PRINT and Print, DOWN/ExportExcel and Export, and others. Enum.ToString picks a name for a shared value by binary search over the declared order. The enum's own comment admits that each group is ordered only so the search lands on the intended name. That is fragile, and callers that pass PRINT or DOWN are relying on it.

My plan is to cut the enum down to one member per value, plus ExportExcel. ExportExcel has to stay because the server accepts it as an action key and actionList keys are deserialized into this enum through StringEnumConverter. It stays declared before Export so the search still returns Export. I could keep the aliases and pin the order with a test, but that leaves the trap in place. Dropping them turns any leftover use into a compile error, which is what I want. In this file that means PRINT becomes Print, DOWN becomes Export, and FILTER, REFRESH and CLOSE become Filter, Refresh and Close. I also update the comment so it says the print buttons are named "Print". The Excel button still goes through base.generalToolButton, so it still skips this override's layout and Name assignment. The other toolbars change the same way: CONFIRM becomes None, ADD becomes New, QUERY_DETAIL becomes View, and the lowercase spellings become their canonical forms.

Stored layouts, config files or server payloads that still carry old spellings such as "ADD" or "REFRESH" would no longer deserialize, and that still needs a look. A test should check that ToString returns each canonical name, that "ExportExcel" parses to Export and prints back as "Export", and that this strip's buttons carry the expected Names.